The flag that marks a part as having knowledge-base relationships is still called `_f3879_`, an opaque name. Readers of the single-contact check, and of the places that collect switch components, cannot tell what that name means. Give it a name that says what it means, keeping the behaviour as it is.

`_f34e0_` decides whether a part counts as a single contact. The part qualifies only when its first connected connector is electric. Within that, it qualifies when `_f394c_` exists and its `_f3879_` flag is set, when `_f3406_.MoName` starts with "ET.Relay.", or when the part is a connlink. The doc comment also cites `_f3879_`, so it tells a reader nothing. The same flag is read when switch components are gathered, and a pressure-related property checks it negated. The sibling opaque members (`_f526_`, `_f3873_`, `_f3870_`) are being renamed to `mo_class`, `GetStringValue` and `GetBoolValue` alongside this.

I'm renaming the member to `has_kb_relationships` rather than wrapping it in an alias property, so there is one name everywhere. Here that means the condition and the doc comment. Every other reader of the old name has to switch as well, or the build breaks. I still need to check the rest of the project, including any reflection or serialization that relies on the field name. Behaviour must not change, so existing tests of single-contact detection for relays, connlinks and flagged parts should pass unchanged.